The EWD UI project won't compile. Two handlers reference views that aren't part of the build right now: the global changes dialog, whose tags page has no XAML, and the notes editor, which depends on an RTF editor control that doesn't build yet. The project needs to compile so work can continue. Those dialogs can stay unavailable for now.

In this file, LaunchGlobalChanges creates a GlobalChangesViewManager from the presenter and calls Launch(this). The notes-edit path hooks WindowClosedEvent to NotesEditFinished, creates a NotesEditorView, initializes it with _notesEditPresenter, sets its owner, and calls ShowDialog. GlobalChangesView and its manager stay out because the tags page has no XAML. NotesEditorView contains AttachmentPadView, which needs 028's RtfEditorControl. As a result, neither type resolves.

I'll wrap only those launch calls in #if false and add a comment giving the reason, matching how the other EWD views handle GlobalChangesViewManager, QualityReviewShell and TagPaneDialog. I'm not deleting the calls, so they can come back once the dependencies build. The notes path still returns early when _notesEditPresenter is null. After that check it does nothing, so NotesEditFinished is never subscribed. That's acceptable, but I should check whether anything else expects it to fire. The test to pin down is that the project compiles. Invoking either path should be a silent no-op.